The world tests are not repeatable. Campaign levels and the battle simulator are set up from whatever random state happens to exist, so a test can pass on one run and fail on the next. Every run should see the same world for a given level.

The save flow in the pause menu also has no test coverage. Two rules should be pinned down. A name that reduces to nothing must not create a save file. Saving under a name that already exists must ask for confirmation first, and only overwrite and close the menu once the player answers yes.

One star-planet assertion is also written awkwardly and should be clearer.

The Campaign helper calls Harness.Start and then runs two frames before choosing a level, and ABattleSimulatorMapRestarts does the same. Neither sets the seed of Unity's Random, so any generation that draws from it during those frames probably changes from run to run. I want to call Random.InitState right after Harness.Start, before any frames run. In Campaign I seed with the level number, so each level gets its own fixed world without a separate constant. The battle sim test takes an arbitrary fixed seed. While I'm here, the check written as starPlanets[2] - 1 equal to 0 reads better as starPlanets[2] equal to 1. It tests the same thing.

For saving, the test drives PanelMenu directly. I first set saveGameName to "?!" and call SaveGame(false). I expect that name to be cleaned down to nothing, so the saves folder should stay empty. That assumes the folder starts empty for each test, which I still need to confirm in the harness. Next I save as "A" and record the file's last write time. I reopen the menu, wait briefly so a rewrite would get a different timestamp, and save again. That second save must set verificationType to "Save", show verificationPanel, and leave the timestamp unchanged. Only SetVerification("Yes") should rewrite the file and clear panelMenuShown.

The main weak point is timestamp resolution. A 20 ms sleep is probably enough on most filesystems, but a coarse clock could make the NotEqual check flaky, so I'll keep the wait and watch for that. The test also ends with NoExceptions, so any error logged along the save path fails it.